The RMI stub methods cast `this` to `java.rmi.Remote` before `@ref.invoke` and to `java.rmi.server.RemoteObject` before `@ref.newCall`. These casts are noise, and they hide what the stub itself is typed as. They should go, with the same calls, method hashes and operation indices as now.

Each stub method has two paths. When `useNewInvoke` is set, it calls `@ref.invoke` with the stub, a method object, boxed arguments and a fixed 64-bit method hash, for example -3069863484011011837L for computeRanges. Otherwise it calls `@ref.newCall` with the stub, the `operations` table, an index such as 29, and `interfaceHash`, and then marshals the arguments by hand. In both paths `this` is explicitly upcast first. The stub probably already derives from RemoteStub, and therefore RemoteObject, and implements Remote. If so, the casts are implicit conversions and contribute nothing.

I am dropping only the casts, in this file and in the sibling stubs where the same pattern appears, including those that use the `global::` qualified form. The hashes, indices and argument arrays have to stay exactly as they are, because the server skeleton matches on them. A test should confirm that the stubs still compile and that both invoke paths still resolve the same overloads, which is the risk if the stub's type does not derive as I expect.